The IPAddress parameter of the RemoveLorsaLinIP activity is still tagged with one of the old kind values (Static) instead of a data type. The library's activities are moving to parameter tags that state the data type, and this one should be declared a string so it is passed to the cmdlet correctly.

Right now RemoveLorsaLinIP.IPAddress carries CTXPSParameterInfo("IPAddress") with AttributeType set to CTXAttributeType.Static. Sibling activities use a mix of kind values such as Input, Mandatory and ScalarOrValueBind, and some already use String or Int32. The attribute's type enumeration is probably being replaced by one that only describes data types, so the old members will stop compiling and every usage has to move over. The property's only bind type is typeof(string) and it uses a TextEditor, so String is the clear mapping. Keeping Static as an alias would not help, because it says nothing about how to convert the value.

The cmdlet parameter name "IPAddress" and the other attributes stay as they are. Only the type tag changes. The other LorsaLin activities need the same update, and the code that reads AttributeType to build the cmdlet call still needs a look. A test should check that IPAddress reaches the cmdlet as a string under "IPAddress".